The firmware-update test that runs a good package and a lost-connection package side by side fails now and then under mono: one of the two runs ends with no result at all. This seems to be a problem with the test's setup, not with the updater. The test should give the same outcome every time so that its failures mean something and it can be trusted in CI.

Right now the test builds the `good` Run straight from a `Package(...)` call, and only after that builds the `lost` Run from a second `Package(...)` call. So the second package is still being written, which probably includes a chmod to make the script runnable, while the first upgrade program may already be running. Under mono, starting a chmod process alongside a running upgrade process appears to sometimes leave one run with no result. I believe this is a process or handle race in the runtime, not in the driver code this test is meant to exercise.

The simplest fix is to write both packages into local variables first, and only then create the two Runs. That way no chmod can overlap with an upgrade. I'd rather do this than add waits or retries: those would hide the race without removing it, and would also slow the test down. I'll add a brief comment stating why the order matters, so nobody later folds the calls back inline. The `missing` run needs no change, since it points at a path that doesn't exist and fails at once with CouldNotFindFile. The assertions stay the same. They should still show that the good run succeeds with EEPROM version 7, and that the lost run fails after reaching 40% on its single step.